Some local variables in the Android device utilities, and in related fiscal driver and BlueCash code, have throwaway names such as jk, arp, bbb, kkk, foo, test and sock2. These make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the Android utils file, the CPU info reader opens /proc/cpuinfo into a variable called jk and strips "Processor\t: " from its first line. SerialDevices collects UsbDevice.DeviceName values from the UsbManager device list into a list called arp and returns it. Neither name says what it holds. I'll rename them to cpuInfoFile and deviceNames. The same cleanup applies elsewhere. In the fiscal driver, bbb and kkk hold the reply to command 51 and its comma-split fields, so they become subtotalReply and subtotalFields. foo becomes remainderPayment, and in BlueCash test and sock2 become port and socket.

This is a pure rename, so nothing else changes. The try/catch blocks, the string replacements and the return values stay as they are. Each variable is local, except sock2, which is a private field used only inside CustomCommand. So there are no callers to update, though I'll still check for any leftover references. A compile plus the existing behaviour is the check. No new test is needed, because no logic moves.